The import code that turns uploaded rows into unregistered-customer records is hard to read. In both the delimited-text import loop and the spreadsheet-reader loop, each record being built is held in a variable called `obj`, which says nothing about what it holds. A sibling controller has the same problem with a user-info list called `l`. The wanted outcome is that these locals have names that say what they contain, so that future changes to the import and mapping logic are easier to review. Nothing about parsing, cleaning, row numbering or the returned lists should change.

There are two loops here that build `Data.UnregisterCustomer` instances. The first reads fields from `parser` until `EndOfData`. The second walks `reader` with `Read()` inside a `NextResult()` loop, and is probably a spreadsheet reader. Each iteration creates a fresh object named `obj`. It fills `Name` and `Family` by trimming the cell and stripping commas, plus signs and quotes, then swapping Arabic kaf and yeh for their Persian forms. `PhoneNumber`, `Age` and `IsMan` go through the `GetPhoneNumber`, `GetAge` and `GetIsMan` helpers. `Row` comes from `counter++`. Each field sits in its own try/catch that swallows failures. The object is then appended to `result` in the first loop and to `lstResult` in the second. In the reader loop, a row is skipped with `continue` when the cleaned name lower-cases to "name".

Nothing here is broken. The need is readability. `obj` hides the domain meaning in long expressions like `obj.Name != null && obj.Name.ToLower() == "name"`. The reader has to look back to the declaration to learn it is a customer. Across six try blocks per loop, that adds up.

I am calling the local `customer`. The type is already `UnregisterCustomer`, and inside one loop iteration there is only ever one such object, so the short name is clear. I considered `unregisteredCustomer` to match the type more closely. It would stretch lines that are already long because of the chained `Replace` calls, and it adds no information. I also thought about pulling the repeated cleaning chain into a helper, or collapsing the per-field try/catch blocks. Both are tempting because the same chain shows up four times. But they change structure and deserve their own review, so this pass stays a pure rename. The other controller gets the same treatment: `l` becomes `users`, used where the list is declared, where each `u` is added and in `return View(...)`.

The main edge case for a rename in C# is name collision. A local called `customer` in an enclosing scope of either method would be a compile error, and a field or parameter with that name would now be shadowed. I still need to check both method bodies and the class for an existing `customer` identifier. Every use of `obj` in each loop has to move together: the declaration, each property assignment, the header-row check and the final `Add`. A missed one would fail to compile rather than misbehave, which makes this low-risk. I will also check for other `obj` locals in the same methods that are not customers, so I don't rename them by accident.

Behaviour must be identical. Same cleaning of names, same helpers, same swallowed exceptions. Same `Row` numbering from `counter`, which starts at 1 in the reader method. The header skip in the reader loop stays, and so do the lists returned. In the other controller, the view still receives the same list of `UserInfo`.

A test would pin this by feeding a small sample through both import paths and asserting the output. For example, a name containing "ك", "ي", commas and quotes should come back cleaned. The reader path should drop a first row whose name is "Name". `Row` values should increase one per record. The same assertions should pass before and after the rename. For the user-info action, a test that the model passed to the view holds the expected users is enough.